The same logic is copied across several view models. Letting the user pick an analysis group's analyses and applying that pick appears in more than one place. So does marking a synced sample point and event so the next sync uploads them. So does opening the conflicts screen when a save hits a server conflict. Each copy can drift from the others. I want one shared implementation of each behaviour, used by every caller, with what users see unchanged.

In this grid view model, CustomiseItemAt navigates to ActiveAnalysesViewModel with the wrapper's active list items. It returns the wrapper untouched when the result is null. Otherwise it calls UpdateSelectedAnalysis with the selected ids and then patches the sample point's SelectedAnalysis. The save's catch block checks for an APIException with status Conflict. If ShouldShowConflictForSampleEvent agrees, it navigates to ConflictsViewModel with the project id, sample event id and exception message. The single sample point view model contains a near-identical copy of the conflict code and the analysis-selection view model one of the picker code, and the private MarkForSync and MarkSamplePointForSync are duplicated too.

I'll add a PickAnalyses extension on the wrapper that returns false on cancel, and put static MarkForSync and ShowConflict helpers on SampleEventHelper, which already holds sample-event utilities. That seems a better home than a base class, since these view models probably don't share a useful ancestor. Here, a false result from PickAnalyses must still return the wrapper unchanged, and the grid's catch keeps logging before delegating. The conflict check still has to run only on a Conflict status. In the other files the `using` lines that only these copies needed can be removed. Tests should pin down three things. Cancelling the picker leaves the selection untouched. A non-conflict exception or a checker returning false does not navigate. MarkForSync changes only items that are already synced.